The routine in frmQuotationMain that sets up the quotation lines grid refers to its grid control and view by generic names. Other parts of the same form work with several different grids, and from the name alone it is hard to tell which grid this routine changes. That makes mistakes easy when the selection options, columns or fonts are edited. I want the control and view that this routine configures to have names that clearly identify them as the quotation lines grid. The grid must look and behave exactly as it does today.

This routine configures one grid completely. It sets the selection options first: MultiSelect, MultiSelectMode and the header checkbox selector. It then clears the view's columns and adds them again with AddField, setting captions and unbound types and leaving Visible until last so the on-screen order follows the order of the blocks. After that it takes the control's MainView through DirectCast to set editability, the group panel and grouping, and it finishes by setting fonts inside a With block on the view. Every one of these steps goes through Me.QuotationGridView or Me.QuotationGrid.

The trouble is the name. frmQuotationMain is split across several partial files, and the other parts drive what look like different grids: a check-column grid in ConfigureGridColumns, the quotation list used for the record count and save, and a view used when processing quotation lines. All of them currently hang off the same generic "QuotationGridView" wording. Someone reading this routine cannot tell which of those grids gets the columns, and the others are being renamed to their own distinct names at the same time. So I give this control and view names that say they hold the quotation lines: GridControlQuotationLines for the control and GridViewQuotationLines for the view.

I considered leaving the fields alone and adding a comment, or routing everything through the local gv that already comes from MainView. A comment does not help at the other call sites, and switching everything to gv would alter the structure of a routine whose column order depends on the exact sequence of its statements. A plain rename of every reference in this routine changes no logic. The resource reads, the StringTable2 lookups, the firstIndex/fifthIndex/sixthIndex locals and the order of the Visible assignments all stay exactly as they are.

One edge case is worth keeping in mind. The column work goes through the named view, but the editability and grouping options go through DirectCast of GridControlQuotationLines.MainView. Both only reach the same view if the renamed control's MainView really is the renamed view. If the declarations end up pairing them differently, the columns would land on one view and the options on another, or DirectCast would throw if MainView were not a GridView. I also keep Columns.Clear ahead of the additions so that running the routine again still rebuilds the set instead of duplicating it.

The field declarations have to be renamed to match, probably in the designer part of the form, along with any Handles clauses that name the old fields. I also need to check for references that were missed. In the line-processing code, the loop that reads the quotation id from each selected row still calls QuotationGridView.GetRowCellValue, while the surrounding code moves to another name. That call still needs a look so that it reads from the same view whose selected rows it is walking.

For testing, the first check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm that after this routine runs, the view has the same number of columns, with the same field names, captions, unbound types and visibility, in the same visible order as before. It should also confirm that the selection options and the Editable, ShowGroupPanel and AllowGroup flags match the resource values, and that the view reached through MainView is the same instance as the one that received the columns.